Scenario outline results are not recognised as full-name matches. When an outline test is named like "Scenario, args in Feature" (optionally with a target suffix), the feature part is never picked up, so these results cannot be told apart from short-name matches. Outlines should be detected like plain scenarios.

For a scenario outline, the pattern is the escaped scenario name, then ", ", then `.+`, then an optional `fullName` group (" in " + feature name + an optional target suffix), then `$`. Because `.+` is greedy, it consumes the whole rest of the name, including " in Feature". The optional group then matches empty at the end. So `fullName` never succeeds for outlines, even when the feature name is present. The non-outline pattern has no such wildcard, so it does not have this problem. Making the wildcard lazy (`.+?`) fixes it. The engine then extends the example text one character at a time and tries the optional group before `$` at each step, so it captures the feature suffix wherever it ends the name. The rest of the pattern stays as it is.

If the example arguments themselves contain " in <feature>", the earliest position where the suffix runs to the end wins. That is acceptable. Names without the suffix still match, with `fullName` empty. Tests should cover outline names with and without " in Feature", with and without "(target: …)", and should check whether `fullName` succeeded. How `MatchResultSelector` uses that group probably needs a look.